With the cloud switched on and the device offline, choosing "Delete All" and then "Local Only" on the configuration list deletes nothing. The app still shows "Cloud not available, Only local files deleted", so the user thinks the local files are gone when they are not. Offline, Local Only should really delete the local configuration files, and the message should be accurate.

The delete-all handler in the configuration list view model checks `native.GetIsConnected()` and returns early when it is false. It does this whichever option was picked, so a Local Only choice never reaches the deleting code. The alert text then claims local files were deleted, which is wrong. The fix is to keep the early return only for Cloud Only, which is probably `index == 0`; the ordering of the picker options still needs a check. I will reword the alert to "Cloud not available, Cloud files not deleted". I do not want to drop the connectivity check entirely, because Cloud Only still cannot do anything offline. Local Only should carry on into the same path it uses online. I also need to confirm that this path does not touch the cloud when offline.

While I'm in the view model, I'll make the `SelectedItem` setter also ignore null. A cleared selection should not try to open a configuration; it only resets `_selectedItem` as in manage mode. The test runs with Cloud set to 1 and `Native.Online` false. It saves one config, enters manage mode through `Button1Command`, and picks "Delete All" and then "Local Only" through the popup stack. It then asserts that "Deletes successful" is shown and that the .pdf, .dc and .txt files and the index file are all gone. It restores `Online` in a finally block.